The device enum gives each device two names (eBlueCam and BlueCam, and so on), but the two names carry different numbers, so checks that mix them disagree. There is also no "undefined device" value in this enum. Both names should mean the same device, and undefined should mean no device.

Today EGUIAcquireDevice numbers the plain names (NoDevice, BlueCam, through QCC) one after another, following eQCC. So BlueCam and eBlueCam are different values, and any comparison or conversion that mixes the two styles fails. The manager code also needs an eUndefined member on this enum, where it now compares against EAcquireDevice.eUndefined. I will make each plain name an alias of its e-prefixed partner. I will also add eUndefined and undefined as aliases of eNoDevice, which keeps one set of numbers and does not force every caller onto one spelling.

There are side effects to check. EGUIAcqDevice_ConnectionError, EGUIAcqDevice_Unknown and NoChange now follow QCC, so their numbers drop. Any value stored or sent as an integer needs a look. A switch with separate cases for BlueCam and eBlueCam will stop compiling. ToString on an aliased value can return either name, so string comparisons need checking. A test should pin down that each pair of names is equal and that eUndefined equals eNoDevice.